Several test classes that hit the cloud service each repeat the same long routine. It signs in, loads the single sound session of workspace "ws-rumore", sets up a NoiseStudioConnection for a Rome-time interval, starts DownloadMisura and waits for the download-finished callback. Only the measure category and the date range differ between copies. This duplication should go, so the download-and-wait logic is kept in one place and each test states only what differs.

In the wizard tests, Scarica builds the whole download by hand. It gets the signed-in user, loads the session with NoiseStudioConnection2.loadSoundSession, and sets DateStart, DateEnd, TimeZoneId and SelectedWorkspace. It hooks MeasureDownloaded to a ManualResetEventSlim, resets DownloadMisura, asserts the download starts and waits up to 30000 ms. CloudDataTests does the same with timeSingleMeasures[0] and a Noon-based range. The shared CloudServiceFixture already provides SignedInUser, so that fixture is the natural home for a helper both classes can call through _cloud.

I'm putting a Scarica method on the fixture. It takes a selector from SoundSession to SoundMeasure plus start and end times, and hands the session back through an out parameter. A plain index would not be enough, because the wizard picks octave measures and the data test picks single measures. The wizard still needs the session to read timeOctaveMeasures[0].id for its category, while CloudDataTests can discard it. The asserts stay inside the helper, so a failed start or a timeout still fails the calling test. The tests themselves should behave the same as before: the wizard still gets the single downloaded Dl5, and the parametrised LAEQ values still match.